Adding the UI highlight to a plain panel that has no sprite fails when it starts, so the images inside that panel never get their highlight set up. A sprite-less element should be left without sprite bounds, and its children should still be prepared normally.

For each renderer, the setup loop first gives it its own copy of its material. It then reads `sprite.textureRect` and the texture size to work out `_SpriteBounds`. After that it zeroes `_HighlightVisibility` and `_HighlightU`. When an element has no sprite, the first `sprite.textureRect` call throws. The loop stops there, so that element and every renderer after it, such as a child "shine" image, are never set up. I will wrap only the bounds calculation in a null check on `renderers[i].sprite`. The material copy and the highlight floats still apply to sprite-less elements. I won't skip the whole iteration, because those elements still need their own material and zeroed highlight values. I assume `sprite.texture` is non-null whenever a sprite exists, and I don't guard that case.

The test should put the component on a sprite-less panel whose child has a real sprite. It should run a frame and then check the child's `_SpriteBounds`, which for this full-texture sprite is probably (0,0,1,1).